Skill list entries sometimes keep the wrong text colors. When a list item is reused for a valid skill after showing a different state, its level label, level number, name and kind text can keep a color from that earlier state. Each valid skill should always show in the item's normal, prefab-defined colors.

When an ability param is present, SkillListItem's setup path sets _touchEnable, stores the ability id and fills in level, name and kind from the chara growth info. It never touches the text colors of _skillLvStrTxt, _skillLvNumTxt, _skillNameTxt or _skillKindTxt. Some other path, probably the empty or unavailable branch of the same method, likely recolors these labels. So a pooled or re-initialized item carries that tint into the next valid skill. I still need to check that branch to be sure.

I don't want to hard-code colors, because the designer-set values would drift apart. Instead I'll record each label's color in Awake, next to the click handler hookup, since that runs once before any setup. The valid-ability branch then restores those saved colors before filling text. The other branch keeps its own coloring. A test should show an item in the other state and then with a valid ability, and check that all four labels return to their starting colors. It should also check that a fresh item keeps its colors.